On the backup devices page, a nearline or target can be set to use a newly added XML unit. That unit has a negative placeholder ID until it is saved. Apply creates the XML unit row, but the nearline or target is not saved pointing at the new unit's real ID. Choosing a just-added unit should link the storage to that unit after Apply.

SaveXMLUnits runs SaveList over the new list with the default unit of ID 0 filtered out. For each unit it hands back NewRowIfNegative(unit.To()), so the database assigns the ID to that data-access row. The logic unit the page holds keeps its negative ID, so whoever calls SaveXMLUnits has no way to learn the real one. The small-setup save also calls SaveXMLUnits only after SaveTargets and SaveNearlines, so any storage that refers to a unit like -2 is saved with an ID that does not exist.

My plan is to make the row-creating lambda also record each unit together with the row it produced. After SaveList returns, every row whose ID is not null writes that ID back into its unit's ID. The saved objects stay the same; the only difference is the write-back afterwards. I pair the rows myself because SaveList returns only a string code. Before saving, the caller needs to record which units are negative and to move the XML unit save ahead of targets and nearlines. Then it can remap their XMLUnitID values. A test should add a nearline that points at -2 and check that after Apply the Storage row joins to the new XMLUnit row.